The consumption ("mis consumos") page crashes while building its donut charts when the service returns an entry with no tipoConsumo. It also crashes when a shared entry with INDIVIDUAL distribution has secondary lines but none marked PRINCIPAL. In both cases a null reference is thrown and the rest of the consumption menu never appears. The page should tolerate these incomplete responses. An entry with a missing type should be drawn as an ordinary, non-shared consumption. A shared entry with no PRINCIPAL line should fall back to the amounts it already holds, instead of taking the whole screen down.

When the page builds each donut, it tests consumo.tipoConsumo three times against the pattern for DATOS, VOZ, DINERO or SMS followed by COMPARTIDOS. The first test decides whether the amounts come from the PRINCIPAL secondary line. The second decides whether the "asignadosLbl" label is passed to donut.create. The third decides whether chartWrapper gets the 0.03 top margin. Each test calls ToUpperInvariant on tipoConsumo directly, so a null type throws at the first check, before the other two run. By contrast, tipoDistribucion is already guarded with string.IsNullOrEmpty.

There is a second crash inside the INDIVIDUAL branch. The PRINCIPAL line is found with FirstOrDefault, and the comment there says the result can be null. Right after that, linea.cantidadConsumida and linea.cantidadInicial are read without any check. If the list is non-empty but has no PRINCIPAL line, that read throws.

For the type, I'll put a null check in front of each of the three Regex.IsMatch calls, short-circuiting with &&. That makes a missing type count as "not shared", which matches how the code treats any type that doesn't match the pattern. I considered normalising tipoConsumo to an empty string once, near the top of the loop. It would be neater, but it changes the model object passed on to donut.create and stored in menuPlaceHolder, and other code might read that. Guarding each test in place keeps the fix local and leaves the three conditions looking alike.

For the PRINCIPAL line, I'll wrap both TryParse calls in a null check on linea. When the check fails, consumido and disponible keep whatever values they already had at that point. I expect those are the ones parsed from the entry itself, but I should confirm how they are set earlier in the loop. I'll also update the comment so it says the parsing is skipped rather than read from a null line. One gap remains: the FirstOrDefault predicate calls x.tipoLinea.ToUpperInvariant(), so a secondary line with a null tipoLinea would still throw. That is worth a look, though it falls outside these two failure modes.

Tests should cover four cases. First, an entry with a null tipoConsumo builds a donut with no "asignados" label and no extra top margin. Second, a shared INDIVIDUAL entry whose secondary lines have no PRINCIPAL builds without throwing and uses the fallback amounts. Third, a shared INDIVIDUAL entry that does have a PRINCIPAL line still takes its consumed and initial amounts from that line. Fourth, a shared entry with any distribution still gets the 0.03 top margin.